The test suite for the LimitChildren mod only checks that a hero already at MaxNumberOfKids gets a zero daily pregnancy chance. Several other settings have no tests. Removing children over the cap on the daily tick, the per-kid-count chance multipliers, whether the rules reach only the main hero or also the spouse and everyone else, and the age-range override can all break without any failing test. I want tests that pin down each of these behaviours as the settings describe them, so later changes to the pregnancy model or the settings handling are caught.

The test class already has helpers: MainHero(age, kids) builds a main hero with a spouse and children, and Start takes key/value pairs to bring the mod up with those settings. One existing test uses DefaultPregnancyModel.GetDailyChanceOfPregnancyForHero to check the zero chance at the cap. That is the only behaviour covered. I mean to add tests in the same style instead of building new fixtures, and the new tests need System.Collections.Generic for a List.

The first gap is child removal. With RemoveKids on, invoking CampaignEvents.AfterDailyTickEvent should trim the hero's Children down to MaxNumberOfKids, removing from the end of the list, and the removed heroes should be dead. I start with RemoveKids True and then call WriteSettings with the value I actually want to test. That only makes sense if the tick reads the settings again, which I believe it does but still need to check. The cases are: cap 2 with the flag on leaves 2 children, the flag off leaves all 4, and a cap of -1 leaves none. The last case checks that a negative cap is treated as zero and does not throw or skip the trim. I compare against the original order with Take(left) and check IsDead position by position, so removing the wrong children also fails the test.

The second gap is the chance formula. At age 18 with no children and GetDailyChanceOfPregnancy_CurrentKidCount_Multiplier_0 set to 0.5, I expect 6.5 × 0.02 × 0.5 = 0.065. One child with no multiplier key should give 0. This shows a missing key means zero, not an unchanged chance. Two children under a cap of 2 should also give 0, even though Multiplier_2 is 1, so the cap wins over the multiplier. I compare floats to four decimal places.

The third gap is scope. With ApplyRulesToALLHeroes and ApplyRulesToSpouse both False, I give the spouse the same children so both are at the cap. The main hero should get 0, while the spouse should get the game's own positive chance. A test where only one hero is at the cap could not tell the two apart.

The last gap is age. With OverrideAgeCriteria False, a 50-year-old gets no chance because the game's own band of 18 to 45 applies. With the override on and both MinAge and MaxAge at 17, an 18-year-old is rejected and a 17-year-old gets a chance. This shows the settings' band replaces the game's band instead of being added to it. I set Multiplier_0 to 1 so a suitable hero with no children has a nonzero chance, which means the test checks only whether the age is accepted.